The test launcher starts the program many times inside one test process, but each start inherits whatever the previous start left in the program's shared class and module state. A second test therefore sees the first test's menus, tiles or flags instead of the data it prepared. Also, the main window is not always cleaned up after a test that hides it, and a queued dialog answer can be used up by the registration prompt rather than the dialog it was meant for. Each start should behave like a fresh launch of the program, so tests stay independent and order-free.

Right now `Launcher.Run` runs the optional prepare step, sets `Environment.CurrentDirectory` to `ProgramFolder`, builds `Main`, shows it and pumps until it is disposed or no forms are open. Nothing resets the program's static fields between starts. In a real process they begin at their initial values each launch, but here the assembly stays loaded for the whole test run, so shared data from the previous start (probably cached items, the current route, references to old controls) leaks into the next one. The new browse tests each prepare a different `datos.xml` and expect exactly that tree, so this leak would make them depend on test order.

I want each start to look like a new process without changing the program. Resetting field by field in the program would mean knowing every shared field and keeping that in step as the code grows. Instead I take one snapshot of every static field in the program's assembly the first time a start happens, before `Main` is touched, and on every later start write those values back. Literal constants cannot be set and are meaningless to reset, so I skip them. I also skip init-only fields, since writing them through reflection is unreliable. That leaves a gap: a ReadOnly collection that the program fills will keep its contents, and I still need to check whether any such field holds state that matters. Types with open generic parameters are skipped because their static fields cannot be read. I leave out the `Norvovia.My.` namespace, because that is framework plumbing (forms, settings, application objects) which I would rather not rewind underneath WinForms.

Reading a static field probably runs the type's shared constructor, so the snapshot captures initialiser results rather than raw defaults. That is what a fresh process would see. Restoring reference values means the second start gets the same instances the first start began with. For immutable or empty values that is fine. A mutable object created in an initialiser and changed later would not be rewound, and that is the same limit as the ReadOnly case.

Two cleanup points go along with this. A tile launch hides the main window, and a hidden form may not be reliably found through `Application.OpenForms`. So I declare `Window` before the `Try` and dispose it explicitly in the `Finally`, ahead of the loop over open forms. That way no stale `FormMain` survives into the next start. In `AnswerDialog`, the registration prompt is handled by its own timer. Today, if answers are queued, that prompt can dequeue one meant for a later dialog, as in the Err15 test. I make the handler leave the registration prompt alone entirely. Any other `FormMsgBox` with no queued answer is still recorded in `Unexpected` and closed with its default button.

The tests should pin down the following. Several starts in a row each see only the items their own prepare step wrote. Hovering menus updates the tiles and the route label. Clicking a tile runs its program in the tile's folder and hides the window. A failed start delivers Err15 to the queued answer and leaves the window visible, with no answer swallowed by the registration prompt.